The swept collision check in MathX and its gizmo drawing use one-letter locals (b, c, r) and a vague "center". This makes the corner-to-plane raycast hard to follow when debugging missed hits. Give them names that say what they hold: the corner of the bounds before the move, the same corner now, the ray between them, and the front centre point. Behaviour must stay exactly the same. Other scripts are getting the same naming cleanup.

CheckBack picks one front corner of the bounds. It uses the left corner when fromRight is true and the right corner otherwise. It takes that corner from both the previous frame's bounds and the current bounds and casts a ray from the old one toward the new one. It reports a collision when plane.Raycast succeeds and the hit distance is no more than the distance the corner moved. If the cast fails, collisionPoint stays at the old corner and the method returns false. The logic is fine. The trouble is that b, c and r give no hint which is start, end or ray, and in the gizmo block "center" hides that the point is the front centre from GetForwardPoint(Vector3.zero).

I rename these only: beforeCorner, currentCorner, ray and frontCenter. I leave the ray direction as currentCorner minus beforeCorner, unnormalised, just as it is now. Ray normalises it anyway, so rayDistance stays in world units and can be compared with distance. Restructuring the method, for example sharing corner selection with other checks, would make the cleanup harder to review, so I don't do it.

No other code should be affected, because the names are all local. Still, I check nothing else in the file has a local called ray or frontCenter that could clash. A regression test should pin down that the same before/current bounds and plane give the same boolean and collisionPoint for both fromRight values. It should cover a plane the ray misses and a hit just beyond the travelled distance.